When only the display language changes, the door indicator keeps showing the word in the old language. State, count and reason can stay the same while the language is different, and the repaint is then skipped. A change of language alone should repaint the indicator in the new language, so users never see stale text after switching languages.

`Peindre` receives `nouvelEtat`, `dossiersEnCours`, `phraseDeRaison` and `langue`. It returns early when the state, the count and the reason all match the cached `etat`, `enCours` and `raison`. The language is never cached or compared, so a call that differs only in `langue` counts as a no-op. The word in `mot` probably stays in the previous language until some other input changes. The fix is to cache the language in a new non-serialized field next to the others, include it in the early-return test with an ordinal comparison, and store it together with the rest after the guard.

I could drop the early return altogether, but it exists to avoid needless repaints. Adding one more key keeps that benefit. The new field starts as null. A first call with a null `langue` still repaints, because `etat` starts at -1 and fails the state check. Unlike the reason, I store the language as given and do not map null to empty. A test should call `Peindre` twice with the same state, count and reason but different languages, and check that the second call updates the word.